The faster-speed game test currently checks three things at once. These are the speed rising along a road, the step when a new road starts, and a high-speed window after several roads. That makes it slow, and it breaks easily when steering lands in a different way. The end-to-end test should check only the rise along a road. The per-road step and the cap stay covered by a rule-level test.

FasterRaisesTheSpeedAlongEachRoadAndAtEachNewOne starts a game and checks that followSpeed begins at 60. It steers until followResult.percent passes 0.5 and checks that speed is in 64–66. Then it keeps driving. It waits for getRoadNum() to reach 2 and checks a 70–71 window. Then it drives up to road 6, with a 20-unit budget, and expects no game over and a speed between 100 and 130. Those later checks depend on the bot surviving many roads and on timing around the road change, such as the 0.05 wait. That makes them slow and fragile. The step at each new road and the cap are better proven deterministically.

I'll remove the road-2 and road-6 checks and rename the test to FasterRaisesTheSpeedAlongEachRoad. I'll keep the initial 60 check, the mid-road 64–66 window and the null-LastException check. I'll add a comment that points readers to RuleTests.FasterGainsSpeedEachRoadUpToItsCap, which should cover the step and the cap. I still need to confirm that that test asserts both.